The airplane controller's physics and GUI calls are cluttered with explicit float casts on plain integer literals, such as the zero components of every torque call, the arguments of the on-screen speed box, and the forward-thrust argument. The noise makes the roll, pitch and yaw handling hard to scan and hides which axis each key actually drives. I want these calls written plainly so the axis and magnitude of each force stand out, as the other game scripts are being tidied the same way. Flight behaviour, key handling and the speed readout must stay exactly as they are now.

The update loop in this controller reads the "a" key, the "s" key and the arrow keys, and for each one either applies a relative torque while the key is held or applies the opposite torque once per frame to unwind a counter (forca_Xd, forca_Xe, forca_Zd, forca_Ze, forca_Ye, forca_Yd). Roll uses 0.5f times gravidade on the z axis, pitch and yaw use 0.1f times gravidade on x and y, all with ForceMode.Acceleration. After that it pushes the plane forward with AddRelativeForce, using velocidade times 4 inside a checked block, and OnGUI draws a box reading "velocidade: " followed by the current speed. Every zero component is written as (float)0, the thrust is wrapped in (float), and the Rect for the box casts each of 10, 10, 100 and 25.

None of those casts do anything. C# converts an int to float implicitly, so a literal 0 or 10 passed where a float is expected becomes the same value without help. The casts only make each line longer and bury the one non-zero component that tells the reader which axis is involved. That is the whole problem: readability, not behaviour.

I could instead rewrite the literals as 0f, 10f and so on, which is the style one of the other scripts already uses for its Rect. But bare integers read more cleanly next to the existing float expressions like 0.5f * gravidade, and they match how the other GUI code in the project is being tidied. I also leave the checked wrappers on the counter increments and on velocidade * 4 alone; they are not casts, and dropping them would change overflow behaviour, which is out of scope.

The points that need care are overload resolution and the thrust expression. AddRelativeTorque and AddRelativeForce also have Vector3 overloads, and Rect has constructors taking other types, but a list of three or four numeric arguments can only bind to the float-component overloads, so the chosen method does not change. For the thrust, dropping the cast requires that velocidade * 4 is implicitly convertible to float; velocidade is probably an int, given the checked arithmetic and the comment about a top speed of 5 giving a force of 20, but I should confirm its declared type before relying on that. Small integers like these convert to float exactly, so there is no rounding difference.

Nothing else in this file needs to move. The ForceMode argument, the sign of each torque, the counters and the label text all stay as they are, and the comment noting that held and release steps cancel because both use Acceleration remains true. Other scripts with the same kind of cast clutter in their GUI and coroutine code are being cleaned in the same pass, but each of those should be checked on its own terms rather than assumed identical.

A test should pin down that behaviour is unchanged: holding and releasing each control key applies torques of the same magnitude and axis as before and the counters return to zero, the forward force at top speed is still 20, and the speed box is still drawn at 10, 10 with size 100 by 25. Beyond that, a clean compile with no new overload ambiguity is the main check.